When a property-change notification contains properties belonging to several controls, the high-order shelving table interpolator control applies every property in the list, including ones owned by other controls. It should apply only its own properties. Otherwise another control's value with a matching name, such as a stage count, can overwrite this control's state.

The handler detaches ViewModel_PropertyChanged and then looks at args.NewProperties and args.UpdatedProperties. For each list it checks with Any whether some entry has OwnerUid equal to this.Uid. If so, it loops over the whole list. The ownership test therefore only gates whether the list is processed at all, not which entries are processed. A batch that mixes properties from this control and from another interpolator instance means the other instance's NumOfStages, matched case-insensitively by name, can be applied here. The existing comment even describes this behaviour.

The fix is to add the same OwnerUid == this.Uid predicate to each foreach with Where, and to update the comment to match. I'm keeping the outer Any check. It is now redundant, but harmless and cheap, and it keeps the change small. The name matching and culture conversion inside the loops stay as they are. A test should raise a batch holding a NumOfStages entry for another Uid alongside one for this control, and check that only this control's value lands. It should do this for both new and updated properties.